Running the database seed a second time adds another round of menu items to every daily menu that already exists, so overlapping days end up with repeated meals. Reseeding should leave existing menus and their items untouched and only fill menus that are still empty.

SeedDailyMenusAndMenuItems loops over today and the next 29 days. For each day it calls manager.GetOrCreateDailyMenu, which returns the existing menu if there is one. It then adds one MenuItem per meal in context.Meals regardless. The comment in the loop already admits the flaw: items go in every run, so any day covered by a previous run gets a second set of items. The menu itself is deduplicated, but its contents are not. Checking each meal against the existing items would also work. The simpler rule is to skip any menu whose MenuItems already holds anything. It also keeps a menu an admin has edited by hand from being topped up. The trade-off is that a meal added later never reaches existing menus, and I accept that. The doc comment needs updating to say "that has none yet".

I should check that MenuItems is loaded when GetOrCreateDailyMenu returns, probably through lazy loading. Otherwise Any() could report false on a populated menu. Orders probably hang off menu items, so it is worth checking whether the seed also adds orders when rerun. A test should count MenuItems and Orders, force context.Database.Initialize(true), and assert that both counts stay the same.